Images loaded from CUIX packages break in two ways. A Bitmap or BitmapImage returned to callers can fail when it is used later, because the package and its streams have already been disposed. Also, when opening a package fails partway, the package can stay open and locked. Images should stay usable on their own, and a failed load should leave no open package behind.

Today the Bitmap loader opens the package, and if HasPart finds the part it builds a Bitmap straight on the part stream from GetPartStreamForRead. Then it disposes the package. GDI+ Bitmap keeps reading from its source stream lazily, so once the package is disposed the bitmap is left with a dead stream. If HasPart or the Bitmap constructor throws, Dispose never runs at all. The BitmapImage loader has a similar problem. With the default cache option, EndInit may not read the whole stream, so the image still depends on the stream after it returns. Separately, the two catch blocks near the top only call Clear(). If the package opened before the exception, it stays open.

My fix is to copy the part into a MemoryStream, reset its Position, and build the Bitmap from that copy. I wrap the package work in try/finally so Dispose always runs. For BitmapImage I set CacheOption to OnLoad so the pixels are decoded at EndInit. In both catch blocks I call Close() before Clear(). I still need to check that Close() is harmless when nothing was opened. Tests should show that a returned image can be drawn after its package is disposed, and that a corrupt package can be opened again or deleted after a failed load.